The DataTable setup code in the DrareNix forms wraps every BeginInit and EndInit call in an explicit cast to System.ComponentModel.ISupportInitialize. The tables involved are dtEnableStatus, dtToolTips and dtProperties. The casts are designer-style noise that makes hand-written initialization harder to read and maintain. The wanted outcome is to call these methods directly on the DataTable instances. Behaviour stays exactly the same, including which BeginInit is paired with which EndInit across methods.

Right now each custom DataTable is created and then put into initialization mode through a cast to ISupportInitialize. The same cast is used again when EndInit runs. The pairings are spread out. For dtEnableStatus, BeginInit and EndInit sit in the same block, with EndInit coming after the combo column is bound. For dtToolTips, BeginInit runs inside GenerateDataTables and EndInit runs in the caller after GenerateDataTables returns. In the other form, dtProperties follows the same split pattern: its BeginInit happens where the table is built, and its EndInit happens in InitializeCustom after the VISABLE combo is bound. DataTable exposes BeginInit and EndInit as public methods, so the casts add nothing. I drop them and call the methods directly on the instance. That keeps the generated-looking pattern out of hand-written code.

The main risk is the pairing, not the syntax, so I keep every call exactly where it is. I do not fold the split calls into local using-style blocks, because that would move EndInit ahead of the combo binding and change when the tables leave init mode. One edge case still needs a look: if GenerateDataTables fails before it assigns dtToolTips, the later EndInit could run on a null reference, and that happens with or without the casts. A test should check that the combo columns still bind and show their STATUS and DESCR values after initialization, which shows EndInit still runs after binding.